Across the passenger, car-selection, level and HUD scripts we keep fetching components we already hold, for example calling GetComponent on a Collider or Text, or .gameObject on a GameObject. Clean these redundant lookups out so the code reads plainly, with no change in behaviour.

In this trigger script, OnTriggerEnter checks other.GetComponent<Collider>().tag. But other is already a Collider on the GameObject that entered, so that lookup just returns a Collider on that same GameObject, and reading other.tag gives the same answer. On the exit path, m_tempPassenger is a GameObject, so m_tempPassenger.transform.gameObject loops back to itself. Calling SetActive(true) on it directly does the same thing without the detour. Neither edit should change gameplay.

The same pattern shows up in other scripts, so I'm fixing it everywhere in one pass. PassengerEnterAI gets the same tag fix, plus gameObject.SetActive in place of transform.gameObject. CarChange and GameManager drop .gameObject calls on what appear to be GameObject arrays. LevelSelection, HoodScript and RayCastControllerScript drop GetComponent<Button> and GetComponent<Text>. That last group only compiles if the fields are already typed as Button and Text. I still need to confirm those declarations, and that UnityEngine.UI really isn't needed once it's removed from RayCastControllerScript. To test, a passenger trigger should still be picked up and reactivated at the stop, and the drop timer text should still update and change colour.